The playing panel, like much of the UI code, subscribes to, unsubscribes from and dispatches events using bare integers such as 11201, 11206, 11200, 11218 and 11801. Nobody can tell what an event is without looking up the number. Register and Remove calls can drift apart unnoticed, and a typo quietly targets a different event. I want these call sites to refer to events by name, so the code reads clearly and stays consistent. The set of events and the runtime behaviour must not change.

Today the playing panel's constructor path registers OnPlayingFinish, OnPlayingLeave and OnPlayingBegin under 11201, 11206 and 11200. OnDestroy removes them with the same literals, and a comment warns that the two places must stay in step. The leave button's handler dispatches 11218 after destroying the object. If leaving is not allowed, it dispatches 11801 with the "ui_playing_fighting_no_leave" string. Nothing in the file says what those numbers mean.

The fix is to use the named members of Logic.EvtType, cast to int, because EvtDispatcher's Register, Remove and Dispatch are keyed by int. The mapping is PlayingFinish, PlayingLeave and PlayingBegin for the three subscriptions, PlayingAutoExit for the exit dispatch, and ErrorTips for the tip. ErrorTips is the same name the trade and other UI files use for 11801, so the tip goes through the same channel as theirs. I won't add wrapper overloads to EvtDispatcher that take the enum directly. That would touch the dispatcher itself and every caller at once. A cast at each call site keeps this a mechanical rename.

The main risk is a member whose value differs from the literal it replaces. That would silently break pairing with dispatchers elsewhere that still use numbers. I still need to confirm that each EvtType value equals 11201, 11206, 11200, 11218 and 11801 respectively. The comment about pairing above the registrations still applies and now reads better, so I'll keep it. The same conversion is being applied across the team, trade, scene and role message code.

A test should check that the panel still receives finish, leave and begin events dispatched by other code. It should check that OnDestroy unregisters all three handlers. It should also check that the exit and error-tip dispatches reach their existing listeners.